When the log window opens on a log set whose general-log table does not yet have the timer-name column, the grid can lack a "Name" column, and placing that column then fails. The log grid should always show each entry's timer name as its third column, on first open and on later opens.

Today the FormLog constructor binds dataGridLogs to ds.Tables["GeneralLogs"] first. Only then does it add the computed "Name" column (expression "Parent.Name") to ds.Tables[0] if it is missing. Right after that, it sets dataGridLogs.Columns["Name"].DisplayIndex = 2. The grid probably builds its columns from the table's schema at binding time, so a column added afterwards may never show up as a grid column. Columns["Name"] would then be null and the DisplayIndex line would throw on a fresh data set. That presumably assumes ds.Tables[0] is the GeneralLogs table, which I should confirm.

The simplest fix is to bind only after the schema is complete. Forcing the grid to rebuild its columns, or adding the column to the grid by hand, would be more work. The existing null check already covers a data set that has had the column added on an earlier open, so binding once afterwards handles both cases. A test should open a FormLog on a freshly filled data set and read the grid's Name cells for each row, expecting the timer names.